The lock wrapper in OVRSharp reaches its native calls through an unclearly named catch-all, Module1, including an oddly named Int__thiscall_Cleanup. This makes the code hard to read and maintain. The lock's native entry points should sit behind clearly named calls with the same behaviour.

Right now Cleanup and the disposing branch of Dispose both call Module1.Int__thiscall_Cleanup on _ovrobject. DoLock and Unlock cast _ovrobject to _RTL_CRITICAL_SECTION* and call Module1.EnterCriticalSection and Module1.LeaveCriticalSection. The comments say the native lock pointer must start with the critical section, and that only the thread that called DoLock may call Unlock, once per DoLock. None of that needs to change. The only problem is where these calls live and what the cleanup is called, so I am moving them to a dedicated LockNative holder and renaming the cleanup call to Destroy.

I am keeping the pointer cast and the call order exactly as they are, so nothing changes at runtime. LockNative has to exist in another file with Destroy, EnterCriticalSection and LeaveCriticalSection bound to the same native targets as before. Other callers of the Module1 members probably need to be looked at as well. A test should check that DoLock and Unlock still exclude a second thread, and that disposing calls Destroy once on the same pointer.